The generated data-contract classes don't agree with the message layer on the type of a field identifier. The layer hands field ids around as plain int: getNameToFieldId returns one, and setFieldValue and getFieldValue take one. The Fdef entries built in getFieldDef and getAllFields still pass each id as an unsigned literal, so the AV product status contract no longer lines up with how Fdef is built elsewhere. I want every field definition in this contract to carry its id in the same int form the rest of the layer uses. The names, primitive types and id values must stay the same.

This class answers getFieldDef by branching on the field id. Every branch that matches builds a new Fdef with the field name, its primitive type, the same id written as an unsigned literal (753971U, 7375013U, 13488114U and so on), and two false flags. getAllFields builds the same seven definitions in a different order: AVProductName, AVProductUpToDate, AVCompanyName, lastScanDate, lastDefinitionDate, AVProductVersion and status. The comparisons that choose a branch, such as fieldId == 753971, already use signed literals. Only the argument passed to Fdef carries the U suffix.

The cause is a type mismatch between Fdef's identifier and the rest of the message API. The test code treats ids as int throughout: it stores the result of getNameToFieldId in an int and passes it back into setFieldValue, getFieldValue and getElementInstance. Other contracts are moving the same way, dropping their ((uint)(...)) casts and u suffixes inside Fdef construction. Probably Fdef's id parameter is becoming int. If so, a uint literal no longer converts implicitly and this file would stop building. I'll confirm the constructor's signature before relying on that.

I'll write the ids as plain int literals rather than wrapping each one in an (int) cast, and I won't keep a uint overload on Fdef alongside the int one. A cast per call site only adds noise that the other contracts are removing. Two overloads would keep both forms alive and leave it unclear which one is canonical. Plain literals match what the branch conditions already use, so the id text reads the same in the comparison and in the definition.

The values themselves don't change. The largest id here is 13488114, well inside the int range, so dropping the suffix changes only the literal's type. Everything else in each Fdef stays as it is: the names, the primitive types (String for the names, versions and dates; Int for AVProductUpToDate and status) and both boolean flags. getFieldDef and getAllFields must stay in step on name, type and id. I'll edit both in the same pass so neither drifts, and keep getAllFields in its current order, since other code shouldn't depend on that order anyway. The branch conditions stay untouched. Whatever type fieldId has there, comparing it against these constants behaves as before.

Beyond this class, every other generated contract that still passes a uint id to Fdef needs the same treatment. The ones being edited with it drop casts and suffixes in the same way, but I still need to sweep the remaining contracts for leftovers. I also need to check whether any caller reads the id back off an Fdef and expects a uint, for example when comparing it or using it as a dictionary key. Those callers would have to move to int as well.

A test should pin down three things. First, for each field, the id returned by getNameToFieldId resolves through getFieldDef to an Fdef with the expected name and primitive type. Second, getAllFields returns exactly the same set of name, type and id triples as getFieldDef, compared without regard to order. Third, a field set through its id reads back with the same value. The new tests already cover the round trip on ReportHeadingsNode and the primitive types on a few other nodes. A similar check on this AV contract, covering both a String field and an Int field such as status, would catch a mistyped or drifted id.